The XML menu loading code, and the code that uses the menu collection, is full of casts that do nothing. Values such as ValueAsBoolean, ValueAsInt and Value already have the needed type, and the collection is cast to ArrayList before every use. The clutter makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In this file the attribute loop casts navigator.ValueAsBoolean to bool for AutoClose and Startup. It also casts navigator.Value to String before passing it to Enum.Parse for Style. Those members already return bool and string, so the casts are no-ops and only add noise. I remove them and leave the Enum.Parse cast to FjMenuStyles in place, since Enum.Parse returns object and that cast is required. The case-insensitive flag stays as it is. Parsing, and the exceptions on bad input, stay exactly as before.

The same cleanup belongs in the item-loading code (ValueAsInt, Value, the FjMenuColors parse) and in the AppletEngine forms. There the casts of FjMenuColl to ArrayList, and of lib to DisposableObject, can probably go if those types already expose the same members. I should check how FjMenuColl and AppletLibrary are declared so that Count, Add, RemoveAt, the indexer, enumeration and Dispose still resolve to the same members. Once the casts are gone, the System.Collections using in the form that only needed them can go too. There is no new behaviour to test. Loading an existing menu file and getting the same AutoClose, Startup, Style and item values as before is the check.